Several types in the OAuthClient code have names that say nothing about what they do: the settings source passed to BusContextBase and ProviderSettings, the base class of CamlQueryTemplates, and the enum that tells the stream factory whether to read, write or collect output in memory. Anyone reading the settings wiring or the stream factory has to look up each of these to follow the logic. They should carry descriptive names everywhere they appear, in signatures, fields, comparisons and doc comments, so the code reads plainly. Behaviour must not change at all.

Right now the settings field in BusContextBase, and the contextSettings parameter of its constructor and of ProviderSettings, are typed as DTe. CamlQueryTemplates derives from Qrv. The stream helpers take a bGD direction and compare it against Read, Write and Memory. Read, with a Stream source, gives an InputStreamSource. Write, with a Stream target, gives an OutputStreamSink. Memory ignores the target and returns a LogStreamSink. None of these type names suggests its role. That is the whole problem: the code is hard to read, not wrong.

I am doing a pure rename rather than adding aliases or wrapper types, because a wrapper would keep both names alive and add indirection for no gain. DTe becomes ITypeSource, since TypeResolver asks it for a type before falling back. bQW becomes ITypeLookup, which is that fallback. Qrv becomes QueryTemplateBase, and bGD becomes StreamDirection. I leave other unclear names such as bQL, F and feedUrls alone for now and keep the scope to these four types. The enum members Read, Write and Memory keep their names, so every branch in CreateFromStream and CreateSinkFromObject still picks the same result. TypeResolver's doc comment names the types too, so it has to be updated along with its fields and constructor.

The declarations themselves and every other reference sit in other files. I still need to search the whole project for each old name, including reflection or string lookups that might spell one out, so nothing is left dangling. Since no logic moves, the existing tests should pass unchanged. A useful check pins down the factory's branches: read from a Stream gives InputStreamSource, write to a Stream gives OutputStreamSink, Memory gives LogStreamSink whatever the target, and a null source or a non-Stream input gives null. A BusContextBase built with a settings source should also still pass that source to feedUrls.F.